The RepeatDirection and RepeatLayout setters check incoming values against bare integers cast from the enums. That hides which values are actually allowed and can silently drift if the enum definitions change. The range checks should read in terms of the named enum members, and their behaviour must stay exactly the same.

Right now the RepeatDirection setter casts the value to int and throws ArgumentOutOfRangeException when it is below 0 or above 1. The RepeatLayout setter does the same with 0 and 3. The messages come from BaseStrings.RepeatDirection_PropertyValue and BaseStrings.RepeatLayout_PropertyValue. Those literals only make sense if you already know the underlying enum values. I'll compare the enums directly instead: Horizontal through Vertical, and Table through OrderedList. C# allows relational operators on enums, so no cast is needed. I'm choosing this over Enum.IsDefined because the same inclusive range test is kept, and undefined numeric values inside the range are treated exactly as before. This rests on Horizontal and Table still being 0, Vertical being 1, and OrderedList being 3, which I should confirm against the enum definitions.

A sibling control has the same int-cast checks in its setters, so it gets the same cleanup there. Its DefaultValue attributes also lose the redundant (object) casts. Tests should assign each boundary member and confirm it is stored in ViewState. They should also assign (RepeatDirection)2, (RepeatLayout)4, and a negative cast, and confirm each of those throws ArgumentOutOfRangeException.